The drive speed unit enum members are being renamed to shorter names. This class still refers to the old members SPEED_UNIT_XSPEED and SPEED_UNIT_BYTES_SEC, so it will not compile against the updated enum. It should use the new member names and keep the current speed formatting exactly as it is.

The formatting method has two unit-specific branches. When driveSpeedUnit is the "x" unit, it formats Speed as "{0:0.#}x". When it is the bytes-per-second unit, it formats Speed as "{0:0.#}kB/s". The field driveSpeedUnit defaults to the x unit. DriveSpeedUnits now names these members DSU_X and DSU_KB, and every reference here still uses the old SPEED_UNIT_ names. That is a compile break, not a change in behaviour. I'm making a straight rename and not adding aliases for the old names, so the enum has a single naming scheme.

The mapping needs care. SPEED_UNIT_XSPEED becomes DSU_X, in both the comparison and the field default. SPEED_UNIT_BYTES_SEC becomes DSU_KB. The new name matches the "kB/s" suffix the branch already prints, though the old name said bytes. The earlier branch that returns formatedText, and the final fallback, are probably unaffected, but I'll confirm that. Other users of the old enum member names across the project still need to be found and updated. A test should check that a default instance still renders something like "2.5x" and that the kB unit still renders with the "kB/s" suffix.